An attendance record saved from the accounting "new attendance record" page has to be reachable again at its own address. After saving, the browser should land on an address ending in the record's number. Opening that address later, in a fresh signed-in session, should show the same employee and shop and an ATT- reference. Bookmarks and shared links depend on this.

The page at /ACC/AttendanceRecords/New lets the user pick a shop from a dropdown, which fills in the employee (Omar Hassan for City Shop), and then save. I want a test that proves the whole round trip. The save should move the address to /ACC/AttendanceRecords/<number>, and that address should open the stored record on its own. Checking the save by itself would not catch a record that only shows because the page still holds it in memory.

The Open helper renders whatever the app's router matches at an address, so the test can follow the real URL rather than render a chosen component. After saving, the test waits on the NavigationManager URI, takes its absolute path, and opens it in a second SignedIn context. That second context starts with no state carried over, so it gives a true cold load. The test should then check for the employee name, the shop name and an ATT- reference. If the page keeps the New path, or the detail route fails to load by id, the test fails at the URI match or at the reopen.